The settings service can't yet work out what a connected Squarespace site actually allows. The connection test and the migration need the normalized site URL, the site's website details, which uploads and URL mappings are present, and which APIs the key can use, denies, or couldn't be checked. Several other things are wrong too. On the V11 products API no type filter is sent, so the catalog read isn't limited to physical and digital products. The export and URL-mapping counts are filed under the wrong migration steps. Some code still uses the old Squarespace field and type constant names.

The settings service can load settings, pick a default store, build the products query and produce the connection-test result. That result already reads `site.GrantedApis`, `site.UnknownApis` and `site.DeniedApis` for each entry in `SquarespaceEndpoints.ApiRequirements`. Nothing in this service fills such an object, though. I want one method that takes the settings, a store id and a cancellation token and returns a `SiteInfo`. The connection test and, probably, the migration context can then share it. `ContentImageService` now reads `context.Site?.SiteUrl`, which suggests the context will carry this object.

The object starts with what needs no network call. That means the normalized site URL, the configured products API version, and whether a site export and a products CSV were uploaded. It also records whether the URL mappings text parses to any rules. The upload checks only make sense for a real store, so with `storeId` 0 both flags stay false rather than asking `_uploadedFileService` about store 0. For the same reason I give `LoadAsync` a default of 0, so callers without a store scope can load settings directly. Next I call the website endpoint and let `SiteInfo.ReadWebsite` take what it needs from the JSON. A failed website call is not fatal; the fields simply stay unset.

For access I probe each requirement with the path and query from `GetProbe`. The key design point is how failures are classified. A 401, 403 or 404 means the key is refused or the endpoint isn't there, so the API is denied and the error is kept as the reason. Any other failure goes to unknown rather than denied. That covers rejected parameters, rate limiting and outages, and none of them proves the key lacks access. Reporting one as denied would send users chasing permissions that are fine. I run the probes one after another instead of in parallel because the client is rate limited. When the products API is satisfied, I also count store pages through `_pagedReader`. If that read throws `SquarespaceApiException`, the count stays unknown. The categories step reads the pages again anyway, so failing the whole site read over a count would be wrong.

`GetProbe` now returns a tuple whose element is `Path`, not `name`, so the connection model's `Name` has to read `.Path`. The field and type constants move into `SquarespaceFields` and `SquarespaceTypes`. In the variant-count callback, `SquarespaceProductFields.Variants` becomes `SquarespaceFields.Product.VariantsNamed`, and the type check compares `SquarespaceFields.Product.TypeField` against `SquarespaceTypes.PhysicalProduct`.

Two behaviour fixes come along. First, `BuildProductsQuery` returns null for V11, so the V11 read sends no type filter and would probably pull services and gift cards too. It should send `type` set to the physical and digital values, comma-joined, matching what the other version builds from its list. Second, the export-based counts and the URL-mapping count are attached to `Comments`, `Forms` and `UrlMappings`. The first two export counts belong to `Posts` and `Pages`, and the mapping rule count belongs to `Redirects`. The names shown to users come from the localized step enum, so they follow the step type.

Tests should pin several things. Status 401, 403 and 404 must land in denied, and something like 429 or 500 in unknown. A success must land in granted. Store id 0 must leave both upload flags false without touching stored files. A failing store-pages read must leave the count unset instead of throwing. The V11 products query must contain the physical and digital type filter. The connection counts must carry the `Posts`, `Pages` and `Redirects` step ids.